The string-scope constructors of FedRequestMessage are documented as accepting a null scope, but passing null makes construction throw an exception. A request that needs no scope, for example an anonymous call, therefore cannot be created through those overloads. Even when construction succeeds, a message whose Scopes ends up null can still fail later, either while it is being prepared for sending or when it is logged through its string form. A null scope should mean "no scope" everywhere: construction, sending and logging should all work, and no token should be requested for such a message.

The two public constructors that take a space-separated scope string pass scope?.Split(' ') straight into new List<string>(...). When scope is null, that expression is null, and the List constructor that takes a collection throws on a null argument. The private constructor's summary admits this, noting that "can be null" only holds for the List overload. That contradicts the parameter docs on the string overloads, and callers who rely on those docs hit a crash.

The simplest fix is to coalesce the split result to an empty string array inside the constructor call. Null scope then becomes an empty list, and the existing rule in PrepareToSend that skips the token when there are no scopes already covers it. I could instead pass null down and let every consumer cope with it, but an empty list keeps the common path clean. Once the fix is in, the caveat in the private constructor's summary is no longer true and needs to go.

The List overload can still pass a null list through, so Scopes can still be null when the object is used. PrepareToSend reads this.Scopes.Count, and its summary warns that Scopes must not be null when a token is needed. I'll change that condition to this.Scopes?.Count > 0. A null Scopes then behaves like an empty one: no token is fetched, and a lifted comparison against null is false. The doc comment should say that a null Scopes counts as no scope. ToString calls String.Join on this.Scopes, which throws on a null collection, so it needs a fallback to an empty list. Whether Scopes has a public setter, or is used anywhere else in the class, still needs a check.

Tests should cover four things. Constructing with a null scope through both string overloads must not throw and must give an empty Scopes. Sending a request with a session but no scopes must not call GetAccessToken. ToString must work when Scopes is null. An ordinary scope string like "a b" must still split into two entries and still trigger token retrieval.